The speck-drawing code names its size variable "diameter", but the value is used as a radius, and the comment above it says "radius 1 to 4 pixels". Anyone reading or tuning the specks is misled about their size. The speck texture should look exactly the same as before.

The speck loop draws one disc per speck. For each, it picks `1 + r.Next(4)`, giving 1 to 4, and stores it in `diameter`. It then walks dx and dy from minus that value to plus that value. A pixel is kept when dx² + dy² is no greater than the value squared minus `r.Next(2)`. That is a disc whose radius is the value, so a "diameter" of 4 actually gives a disc about 9 pixels wide. The comment already says radius, and only the name is wrong. Someone tweaking speck size would probably halve the range by mistake.

The fix is to rename the variable to `radius` in all its uses and change nothing else. I do not change the arithmetic to make it match the name "diameter", because that would shrink every speck and alter the texture. The number and order of `r.Next` calls stay the same, so a given seed still gives pixel-identical output. Any test should check exactly that.